The kkt service that prints fiscal checks and drives the card terminal no longer builds. The data layer's enums for client type, cash desk type, check state, marking kind and card operation state now use new member names, and the payment service now creates a return check by passing only the plan, the payment and the receipt being returned. The kkt code should work with these names and that call again, with no change in behaviour. Checks must still be printed, recovered and returned exactly as before. Until this is fixed, payments and fiscal receipts cannot be built or shipped.

The kkt service still refers to enum members that the entity layer has renamed. It checks `ClientType.Legal` where the type now calls it `Company`. It treats a `CashAccountType.Order` desk as needing a check for companies, and that member is now `Transfer`. For fiscal checks it uses `Printed`, `Canceled` and `Draft`, which are now `Done`, `Dropped` and `Pending`. Card operations start as `Requested` and finish as `Done`; those are now `Sending` and `Approved`. Marked goods are filtered on `MarkingKind.ClothingShoes`, now `Piece`. The companion partial file and the payment service already use the new names, so this file is what breaks the build.

I map each old name straight to its new one and leave the logic alone. The intent of each check stays the same. `Needed` still requires a check for cash, bank and card desks, and for a transfer desk only when the client is a company. The full-payment path for company clients still rejects a non-company client, a partial amount, or a missing place. `HasPrintedCheckAsync` still takes successfully printed, non-return checks, `DemandNoFullCheckAsync` still takes full checks that were not dropped, and both ignore return checks that were dropped. This now matches the query in `PlanReturnAsync`, which already filters on `Done` and `Dropped`. The retry path and the manual "mark as printed" path still return early when a check is finished or dropped. When the register is still running the earlier command, the retry path still puts the check back to the not-yet-printed state. The problem list still shows failed and pending checks. `AskTerminalAsync` still only queries the terminal for operations that were sent or are in an unknown state.

The payment service now calls `NewCheck(planned.Plan, payment, returnOf: planned.Receipt)`. It passes no card id or slip, because a return check has neither. `NewCheck` currently requires both. I could make the caller pass explicit nulls, but a return will never carry a slip, so I give `cardId` and `slip` null defaults. Existing positional callers keep working, and the named `returnOf` argument binds correctly.

One risk needs a look before I trust that nothing has changed. If these enums are stored as strings rather than integers, renaming the members makes existing rows unreadable. Stored "Printed" or "Draft" values would no longer map to anything. The column mapping and migrations need checking. If they are integer-backed and the order of members is unchanged, the stored data is unaffected. I also need to confirm that each rename really is one-to-one. For example, `Pending` must mean exactly what `Draft` meant, not-yet-confirmed by the register, and must not be a new state that something else also produces. Otherwise the problem list and the retry guards would pick up the wrong checks.

Apart from this file, the payment service and the fleet service already move to the new `PaymentKind` and `CardOperationKind` names. There are probably other places, such as UI bindings, reports and display-text switches, that still use the old members. A full build will find them, and I fix them the same way.

Tests should pin the behaviour, not the names. `Needed` should return true for a transfer desk with a company client and false with a private one. `HasPrintedCheckAsync` should report true for a done sale check with no return. It should report false once a non-dropped return exists, and true again if that return is dropped. A card operation in `Sending` should be sent to the terminal for a status query, while an `Approved` one should be returned as is. Calling `NewCheck` with only a plan, a payment and `returnOf` should produce a pending check whose request is built from the original check and whose amount is that check's amount.